The export initial-directory resolver still matches on the old Configuration-namespace policy values (Original, Revised), while settings now report the shared DMS ExportInitialDirectoryPolicy with Older, Newer and PreviousLocation. The resolver must follow that type so export dialogs still open in the older file's folder, the newer file's folder, or the last location.

Right now the switch in InitialNavigationPathResolver reads desktopSettingsProvider.ExportInitialDirectoryPolicy and compares it against Configuration.ExportInitialDirectoryPolicy.Original, Revised and PreviousLocation. The settings provider is moving to return the unqualified ExportInitialDirectoryPolicy, which the registry builds from the Dms enum. So these case labels would no longer match the switched value's type, and probably would not compile. The fix is to use the new enum's members. Original maps to Older, which takes the directory of the left LocalInputFile. Revised maps to Newer, which takes the right one. PreviousLocation keeps its name. I will not add a conversion layer back to the old enum, because every caller now passes the Dms type straight through.

The behaviour inside each branch stays as it is. Path.GetDirectoryName returns an empty string, not null, for a bare file name. A non-local input falls through to break. The stored previous location is returned unchecked, null included. I still need to check that the Dms namespace is imported here. I also need to see what the new default, None, resolves to after the switch. Tests should pin down each branch: Older and Newer with local and non-local inputs, and PreviousLocation returning the provider's value as-is, including null.